The portal feature is referred to by the unclear name "CyleLioortal" across identifiers and comments: enum members, constants, helper classes and doc text. That makes the code hard to read and search. It should simply be called "Portal" everywhere, without breaking settings users already have saved.

Today the portal preference loader sets the address through `SetPortalAddress` from the key "CyleLioortalSecure1". Its comments, including the one on `LoadSettingsFromPreviousVersion`, refer to the "CyleLioortal" key. Elsewhere the same name appears in `PortalPreferencesUtils.CyleLioortal`, the `NetworkArea` and `TAllowedNetworkArea` members, the notification constant, `GetDXPCyleLioortal` and the nested `CyleLioortalConnectionOptions` class. I want every one of these to say Portal. The rename covers the code names and the prose in this file's comments, not the stored values.

The persisted strings have to stay as they are. `PortalPreferencesUtils.Portal` keeps the value "CyleLioortal", and `PortalServerName` does too. The literal key read on load is not touched, because existing options stores and ini files use those names. Renaming them would silently reset users' settings.

Enum members such as `NetworkArea.Portal` may be serialized or mapped by name somewhere, so that still needs a look. A test should check that loading existing settings still picks up the address and the other values. It should also check that save writes the same keys load reads.